When exporting lists to WordprocessingML, the multiLevelType element sometimes gets a levelCount attribute instead of its required val attribute. That happens whenever a list template has between one and eight levels. The resulting numbering part is malformed, so Word may reject the list definitions or ignore them. Every abstract numbering definition should carry a valid multilevel or hybridMultilevel type.

The writer for each abstractNum opens multiLevelType and then branches on template.LevelCount. If the count is greater than 0 and less than 9, it writes w:levelCount with that number. Otherwise it writes w:val as "hybridMultilevel" or "multilevel", depending on listTable.IsHybrid. That means the common case, a list with one to eight levels, loses the val attribute completely. As far as I know, multiLevelType's only attribute is val, so w:levelCount there is not valid markup. Levels are expressed by the w:lvl children, which are probably written further down.

The fix is to always write w:val from IsHybrid and drop the levelCount branch, rather than trying to move the count somewhere else. I should check whether LevelCount is still used anywhere once this goes. A test should export templates with, say, 1, 8, 9 and 0 levels and assert that multiLevelType has a val attribute matching IsHybrid and no levelCount attribute.